Several identifiers in the helicopter roof code and in the scene transition code are misspelled: the rotor sound fields are spelled "topRottorSound" and "rearRotorSOund", the takeoff cut-scene coroutine carries a stray leading "Y", and the scene-transition handler is spelled "Tranzition", with a garbled doc comment to match. These names are hard to search for, easy to mistype, and make the code look careless. Please give them correct spellings and fix the doc comment wording. Runtime behaviour must not change, and the tests that read these fields must still compile and pass.

The helicopter controller holds four AudioController fields. `Start` fills them from `SoundManager.Instance.Init`, and they are used in several places. The volume handler leaves the rotors alone while animator layer 3 is in "OnAir". `RotorSounds` only acts when `isRoofScene` is true. The "RotorTop" and "RotorBack" cases of `Helicopter` toggle play and stop. Two of these fields are misspelled: `topRottorSound` and `rearRotorSOund`. The takeoff path starts a coroutine named `YWaitToFinishCutScene`, which locks the `buttons` toggles during the cut scene, and the leading "Y" in that name has no clear meaning. In the scene utility class, the handler subscribed to `OnChangeScene` is spelled `TranzitionTo`, and its summary reads "Tranze the camera and the Overlay on to."

The fix is a pure rename. The field names become `topRotorSound` and `rearRotorSound`, the coroutine becomes `WaitToFinishCutScene`, and the handler becomes `TransitionTo`. I keep the fields `internal` rather than wrapping them in properties. The tests read `IsPlaying` and `Volume` on them directly, so any change in access would grow a naming cleanup into an API change. Every use of each field has to be renamed together, because C# will refuse to compile if even one reference is missed. The compiler therefore catches any place inside these files that I overlook.

`TransitionTo` needs extra care because it appears in three places: the `+=` subscription in setup, the direct call with the static `currentScene`, and the `-=` in `OnDestroy`. If either the subscribe or the unsubscribe still named the old method, the code would not compile, so there is no risk of a silent mismatch where the handler stays attached. I also rewrite the summary to say plainly that the method moves the camera and the overlays to a scene.

One thing the compiler cannot check is string-based references. The coroutine is started with a direct method call, not by a string name, so renaming it is safe there. I still need to check whether any scene asset, animation event, or `SendMessage` refers to `YWaitToFinishCutScene`, `TranzitionTo`, or the public `Helicopter`/`RotorSounds` by string. Unity wires some of these by name, and a broken reference would only show up at runtime. `TranzitionTo` is private, and the coroutine is most likely only called from code, but I should still search the serialized assets to be sure.

The roof tests read the two rotor fields by name, so I update them to `topRotorSound` and `rearRotorSound`. Their assertions stay the same. Starting both rotors should make both sounds play, and toggling the top rotor again should stop it. The volume set through `HeliSoundsControl` should reach the rotors. While layer 3 is in "OnAir", a scene change back to Roof should leave the rotor volume at 0 while the windsock volume goes to 1, and once the layer is back at "Default" the rotor volume should return to 1. If these tests pass unchanged, apart from the renamed identifiers, that shows the rename kept behaviour the same.